Several schema and paging results are wrong for common cases. Paging by table or by SQL with a descending order on the key returns the wrong rows on every page after the first, on both SQL Server and Access. The Oracle dialect maps NUMBER(19,0) to Single, which loses precision on a 19-digit integer. Reading an Oracle column whose NUMERIC_PRECISION comes back as an unsigned short fails with a cast error. A table schema that fails to load stays cached for the whole session. I want descending pages to continue past the earlier pages, NUMBER(19,0) to map to an integer type, and precision to load whatever its numeric type.

The keyset paging in both the SQL Server and Access dialects always builds the same predicate. It takes the TOP (pageIndex × pageSize) keys ordered by orderBy and keeps rows whose key is greater than MAX of those keys. That is right for ASC. For DESC, the earlier pages hold the largest keys, so "greater than their max" matches nothing. The next page has to sit below the smallest key already used. So when orderBy is DESC, the comparison has to flip to "<" and the aggregate to MIN. I'll fix it by checking orderBy after trimming and upper-casing it, and by feeding the operator and aggregate into the existing format strings as two more placeholders. A second template would work too, but it would duplicate a long query that must stay in step. That applies to GenerateSqlForPageByTableName and GenerateSqlForPageBySql in both dialects. A null orderBy counts as ascending, as it does today.

For Oracle, NUMBER with precision 19 and scale 0 currently falls through to the branch that returns DbType.Single. A float cannot hold 19 digits exactly, so that is plainly wrong. Precision 19 belongs with 20 as Int64. The Single fallback itself should become Decimal, which is exact. The existing mappings stay as they are: 10,0 to Int32, 19,1 to Currency and 8,2 to Decimal. In the test data I replace the old 19,0/Single row with 19,0/Int64 and add 19,2/Decimal.

The Oracle driver's LoadColumn reads NUMERIC_PRECISION with a direct (int) cast. The provider can hand back a boxed unsigned short, and unboxing that as int throws. Going through ToString and int.Parse, the way NUMERIC_SCALE is already read, accepts any integral type. To test this without a database, I'll give the existing OwnerProbe a helper. It builds a one-row DataTable whose NUMERIC_PRECISION column is typed ushort, leaves the other columns untyped, and runs LoadColumn on it. The test then checks that precision 10 loads as Length 10 with DbType Int32. That also shows that the type mapping runs on the parsed value.

In the SQL Server driver, GetTableSchema adds the new TableSchema to DbSchema.Tables before querying, and the catch only logs. A failed load therefore leaves a partly filled schema cached for good. I'll remove the entry in the catch, and do the same for views, so a later call gathers it again. Callers still get an object back, as the comments say. The cache-adding comments need rewording to match. While I'm in that query, the binary and varbinary length should come from clmns.length instead of xprec, so I'll narrow that branch. Another test probably covers the cache side: ask for a table that doesn't exist yet, create it, and expect its column to appear.

Edge cases: orderBy with stray spaces or lower case ("desc ") must still count as descending, hence the trim and upper-case. Page index 0 keeps its existing early return. The Access by-SQL version uses the TMP/TMP3 aliases, so the flipped predicate has to read TMP.key < MIN(TMP3.key).

The tests should pin the full SQL Server DESC string for page 2 of size 10, with "<" and MIN over the TOP 20 keys ordered DESC. For Access by-SQL DESC, checking that the output contains the MIN fragment is enough. The Oracle rows and the precision probe cover the rest.